Several VoyageReporting and dashboard view-model files carry `using` directives that nothing in them references any more. This leftover clutter hides each file's real dependencies, adds compiler/IDE "unnecessary using" noise, and keeps stale links to namespaces we may want to move or delete. Those directives should go, with no change in behaviour.

In this file the using block pulls in several namespaces that the code does not appear to reference. Examples are EvraTo.Framework.Common.Module.Constants, the ShipSure data-service interfaces, Model.Enums, Model.Exceptions, Model.Interface, the VesselPositionReport validation rules, the VoyageReporting Common constants and utilities, and VoyageReporting.Models. They were probably left behind as the code changed over time. I want to remove only these and keep everything still in use, such as Module.Helper, ViewModel.Vessel, Model.VesselDetails and ViewModel.Data. The same cleanup applies to the sibling view models in ImportXml, PortCallEvents, SeaPassage and the Superintendent overview. Aliases like SCP and Invoice stay there because they are still used.

The risk is an extension method or an attribute being resolved through one of these namespaces. The IDE can miss that kind of use. So the real check is a clean build of every affected project with no new errors. Nothing runtime changes, so I don't need a new test. The existing tests and a full compile are what pin this down.